Two failures in the events and contact screens need fixing. When the request for an events page (upcoming, passed, or either RSVP list) comes back with no result at all, the app throws instead of treating it as a failed load. It should end the same way an empty or failed page does. Also, the contact form rejects valid email addresses that contain capital letters, such as "John.Doe@Example.com", and shows "Invalid email ID". Both problems make the app fail or turn users away over input that is fine, and they should be handled gracefully.

Each of the four event fetches awaits `MainServices().Get<ResponseArrayWrapper>` for its endpoint: `/api/upcomingevents/`, `/api/passedevents/`, `/api/rsvpupcomingevents/` and `/api/rsvppassedevents/`. Each one then tests `eventsResult.Status == 200` straight away. When the service hands back null, probably after a network or parse failure, that first access throws a NullReferenceException. The call never reaches the else branch, which a comment says is where an empty page and a failed call both end and return false. The exception escapes to whoever is paging through the list. That is the wrong outcome, because the caller already expects false for "nothing more to load".

The simplest fix is to put `eventsResult != null` first in each condition. Short-circuiting then sends a null result into the existing else branch, which is exactly where the comments say a failed call belongs. I could wrap each fetch in try/catch, but that would also swallow unrelated errors and duplicate the failure handling the else branch already does. The null guard keeps one path for every kind of failure. I still need to read each else branch: any 401 test in there has to guard against null itself, or the exception only moves down a few lines. Going by the description of the branch, I expect a null result simply returns false.

The email check is a hand-written pattern whose `a-z` ranges are lowercase only, although its `\w` classes do accept capitals. The first character, the `(?<=[0-9a-z])` lookbehind before the @, and the first character of each domain label and the final label all rule out A–Z, so an address capitalised in any of those places fails. I could lower-case the input before matching, or add A-Z to every class. The first hides what the check really means. The second is easy to get wrong in a pattern this dense. Passing `RegexOptions.IgnoreCase` to `Regex.IsMatch` fixes every class at once and leaves the pattern text alone. What is stored or sent stays exactly what the user typed, trimmed as before.

The same kind of fragility shows up elsewhere. `ConfirmToCancelEvent` is `async void`, so anything thrown there, including a null or faulty response, cannot be caught by a caller. That method is getting wrapped in try/catch alongside this work, and other `async void` handlers probably need the same treatment. That is separate from the null guards here, which stop these particular throws from happening in the first place.

Tests should pin down several behaviours. A stubbed `Get` that returns null must make each of the four page loads return false with no exception. A 200 response with an empty or null `Response` must still return false. A populated page must still fill the list. For the email check, mixed-case addresses like "User@Example.COM" must pass. Clearly invalid ones, like a missing @, a leading dot or consecutive dots, must still be rejected, and the empty-email alert must still come first.